In the MapPins size update, the local that holds the pin base size is called `small`, but it holds the large size whenever the map is open. The name misleads anyone reading or changing the sizing logic. It should be renamed to describe what it really holds, with no change in behaviour.

The sizing loop reads `map.m_pinSizeLarge` when `Minimap.IsOpen()` is true and `m_pinSizeSmall` otherwise. It stores the result in a local named `small`. That value then drives two things: the guard that skips resizing for sizes under 1, and the final size, which is multiplied by 1.25 for chests and 0.6 for dots. Because the name says "small" while it often carries the large size, someone could easily think the open-map case is wrong or "fix" it. I'll rename it to `baseSize`, since it is the base that the per-kind multipliers scale.

This is only a rename. The condition, the multipliers and the calls to `SetSizeWithCurrentAnchors` stay the same. The same cleanup is under way elsewhere, where locals are renamed or declared where they are used, so this fits that effort. No new test is needed. Any existing checks that the open map gives 40 for chests and 19.2 for dots at size 32 should still pass unchanged.